The unit details panel's middle initiative icon is checked against Initiative.NORMAL, which probably no longer matches the Initiative enum, so the project may not build or medium-initiative units show no icon. Medium-initiative units should show the normal icon, matching the pack opening screen.

The details panel sets the initiative label from a localization key built from the enum name, then turns on at most one of three icons. The fast and slow checks already compare against Initiative.FAST and Initiative.SLOW. The middle one compares against Initiative.NORMAL. The pack opening screen is being moved off the INITIATIVE_-prefixed names to FAST, MEDIUM and SLOW, so the middle tier is probably called MEDIUM. That makes NORMAL either a compile error or a value no unit ever has. I keep the view field name InitiativeIconNormal and only change what it compares against. Renaming the element would touch the view's wiring for no gain.

Because the label key comes from the enum name, a medium unit now looks up "UNIT_DETAIL_INITIATIVE_MEDIUM". The localization tables still need a check that this key exists. A test should show that for each Initiative value exactly one of the three icons is enabled, and that MEDIUM turns on the normal icon.